The payable form's tax-id lookup uses an EU transaction-type name, and relies on ambiguous imports for the transaction-type enum and binding helper. Other payable and receivable forms are moving to one shared voucher transaction-type enum. This form should build against that enum and resolve its names without ambiguity.

Today the tax-id switch picks `DefaultDomesticTaxId` or `DefaultEUTaxId` by matching `TransactionType` cases, and the EU branch is named `EuropeanUnion`. Which `TransactionType` that means depends on the namespaces the file imports, among them `WelnoLix.Store.Voucher`, `WelnoLix.UI.Common` and `WelnoLix.UI.StandardBanking`. Sibling files are switching to aliasing `TransactionType` to `Jalsanex.Util.VoucherTransactionType`, whose EU member is `EU`. If several imported namespaces define a type with the same name, the reference stays ambiguous. So I alias `TransactionType` and `BindingSourceHelper` explicitly, rename the case to `EU`, and drop the imports that are probably unused, including `DevExpress.XtraDialogs.Native`.

An explicit alias beats fully qualifying every use, because it keeps the switch readable and matches the other files. I still need to check that nothing else in this file relies on the dropped namespaces. I also need to confirm that `VoucherTransactionType` has the same integer values as the old enum, since `TransactionTypeId` is stored as an int. A test should check that an EU transaction still resolves `DefaultEUTaxId` and a domestic one still resolves `DefaultDomesticTaxId`.